When the serializer runs in typed mode, it writes full type names into the JSON and binds whatever type name a payload carries on the way back in. A payload can therefore make it construct any type that happens to be loadable, when all it should ever produce is plain message data. Typed deserialization should accept only types that actually carry data: the application's own types, plus value types, strings, plain objects and collections from the runtime. Generic arguments and array elements must follow the same rule. Any other type name must make deserialization fail with a clear error.

Today the settings builder in JsonTextSerializer sets TypeNameHandling.All and the Simple assembly format when typed output is requested, but it sets no SerializationBinder. Json.NET's DefaultSerializationBinder therefore resolves any assembly-qualified name that it can load. That is convenient for polymorphic messages such as a List<Message> holding an OrderCreated, but it places no limit on which types a payload can name.

I will subclass DefaultSerializationBinder and call base.BindToType first, so name resolution and unknown-type handling stay as they are now. Then I check the resolved type. A denylist of specific runtime types would be open-ended. An allowlist of application message types would break every time someone adds a message. So I decide by origin instead. Anything outside mscorlib, netstandard, System* or Microsoft* assemblies is allowed. From those runtime assemblies, only value types, string, object and types in System.Collections* namespaces are allowed. The check recurses through element types, so nested arrays work, and through generic arguments, so Nullable<T>, List<T> and Dictionary<K,V> are only as permitted as their contents. If the assembly name is null it becomes an empty string. A rejected type throws JsonSerializationException that names the type. The binder is stateless, so I can keep one static readonly instance and assign it in the typed branch.

A test should round-trip a List<Message> containing an OrderCreated and get back the same type and OrderId. It should also feed a typed payload that names a runtime type outside the allowed set and assert that it throws. The existing tests expect SerializationException from Deserialize, so the serializer probably wraps Json.NET's exception, and the new test should expect that type as well.